Profiles can't yet ask for a movie or show that isn't on the server. The request service can approve and describe requests, but nothing opens a new one, and nothing notices when a requested title later shows up in a library. We want a user to be able to request a title by its TMDB id. If someone already asked for it, they should join that request. The request should be refused if the title is already on the server or the user's open-request cap is reached. It should be approved at once when auto-approve is on or an admin asks. Requests should be marked available, and everyone who wanted the title told, once it lands.

Today RequestService already has ApproveAsync, descriptions built from TMDB, the Open status set, and helpers for notifying requesters and admins. What it lacks is the entry point that makes a request and the step that closes one when the media arrives. Without those, the rest of the flow has nothing to act on. I'm adding two methods: CreateAsync, which takes the caller's Who, a media type and a TMDB id, and CheckAvailableAsync, which sweeps open requests against the item table.

For creation, I first normalise the media type. Clients may send "series", but TMDB and the describe code both use "movie" and "tv". So I map "tv" and "series" to "tv" and reject anything else with bad_media_type. Next I look for an open request for the same type and id, newest first. If there is one, the caller joins it by being appended to AlsoWantedBy, unless they are the original profile or already listed, and I return it. That costs no quota, and asking twice is harmless. I do this before the "already on the server" check. An open request for a title that has since arrived should still be returned, not refused; the availability sweep will close it. After that I refuse with already_available if an Item of the matching type carries that TmdbId. Then I apply MaxOpenPerUser, counted per UserId rather than per profile. Zero means no cap, and admins skip it.

I could store a bare request and fill details lazily, but the admin list and notifications want a title, year, poster and overview. So I fetch from TMDB at creation time, using the configured language. If TMDB isn't configured I fail with tmdb_required, and a null result means not_found. For shows I append external_ids so the TvdbId is captured for whatever downstream service needs it. Title and overview are cut to 300 and 2000 characters to fit the columns. After saving, I route through the existing ApproveAsync when AutoApprove is set or the caller is an admin, passing the caller's username as the approver and an empty note. Otherwise I notify admins.

For availability, I load all open requests and collect their distinct TMDB ids. I pull matching Movie and Show items in one query, then pair them in memory by both type and id, since a movie and a show can share a TMDB number. Each match gets ItemId, Available status and a timestamp. I save before notifying, so a failed notification doesn't leave the status unwritten. Saving per request is a little chatty, but the open set should be small.

Edge cases: two simultaneous creates for the same title can both miss the existing check and produce duplicates. I'm accepting that for now rather than adding a unique constraint. An empty TMDB title becomes an empty string rather than null. The scanner and the admin list endpoint need to call CheckAvailableAsync, and the request endpoints need to map RequestError codes to responses. Those call sites still need a look.

Tests should pin down the following. "series" is stored as "tv". A second profile joins rather than duplicates, and the same profile asking twice leaves AlsoWantedBy unchanged. A title in the library is refused, but an existing open request for it is still returned. The quota applies at exactly MaxOpenPerUser, doesn't apply at zero, and doesn't apply to admins. Auto-approve and admin requests come back approved. The sweep matches on type, so a movie item doesn't close a tv request with the same id.